Several private helpers in the test code carry XML doc comments that only restate what the method does, and the same kind of summary sits on private members elsewhere in the project. These comments add noise and can drift from the code as it changes. The wanted outcome is that private helpers carry no such restating summaries, and that behaviour stays exactly the same.

In this test file the private helpers Menu, Click and AddForm each have a summary comment. Menu's says it opens the page's menu over the button or over empty space. Click's says the next modal dialog gets the edit and OK. AddForm's says it stores a form with its launcher button and then the extra launcher items. Each comment only restates what the signature and the short body already make clear. Because these are private test helpers, no generated documentation picks them up. Their only lasting effect is that they can go stale as the code changes. So I am deleting the summary blocks and leaving the method bodies untouched.

The same cleanup is going through other files. That covers a host test's AddForm, the rule browser's refresh and rename helpers, the UI builder dialog's members and the edit-rule dialog's helpers. I am keeping comments that explain intent not obvious from the code, such as the note on m_filling and the summary on the dialog constructor. No logic changes, so no new test is needed. The point to check is that the existing tests still build and pass unchanged.